Two local variables in the form code have names that say nothing about what they hold, which makes the code hard to follow. In the log-saving branch, the full log file path (folder plus a timestamped "Log ..." name) is stored in a variable called `bufor`, which reads like a data buffer. In the grid cell-formatting handler, the parsed device version number (2.6 for OMS devices, otherwise the value in column 5) is stored in `siemensx`, a name that gives no hint of its purpose. Give both variables descriptive names. Behaviour must stay exactly the same.

In the log-saving branch, when `tbFolderLogow.Text` points to an existing directory, the code builds a path: the folder text, then "Log ", then the date and time with zero-padded parts. It passes that path plus ".raw" to `ZapiszBuforRAW`. The variable holding the path is called `bufor`. That is misleading, because the function being called is itself about saving a buffer, so a reader may think `bufor` is the data rather than where the data goes. I'll rename it `sciezkaLogu` (log path), which keeps the Polish naming used elsewhere in the form.

In the `gvOdczytIR` formatting handler, when `e.ColumnIndex == 1`, a double starts at 0. If column 5 contains "OMS" it is set to 2.6; otherwise column 5 is parsed with `Convert.ToDouble`, and an empty catch leaves it at 0 if parsing fails. Later the value is checked with `>= 2.6`, so that status `status_26_D8` is accepted alongside "OK" before the cell is painted red with white text. The value is plainly a device or firmware version, so I'll call it `wersjaUrzadzenia`. Its name is unclear, while the new one states what gets compared against 2.6.

Both variables are locals, so only their own method bodies need updating. For the version variable, that means the declaration, the assignment in the OMS branch, the assignment in the parse branch, and the later comparison. I'm deliberately not changing the logic around them: the silent catch, the hard-coded 2.6, and the timestamp built from several `DateTime.Now` calls all stay exactly as they are, so this remains a pure rename. The compiler will flag any use I miss. A sensible check is that the log file name still matches the same pattern, and that rows with "OMS" or a version of 2.6 or higher and status `status_26_D8` are still not colored red.